The player code no longer compiles. The method that reparents binding fields into a panel is never closed, and the card filter prefab setup for the deck editor, card overview and card destruction scenes has no opening brace. Restore a clean build without changing behaviour.

Right now the reparenting helper resolves the panel's transform from `bindings` by reflection and sets each named field's transform parent to it, but its body runs straight into the comment and the `static void CardFilterPrefab(string scene)` signature. `CardFilterPrefab` then begins with the `Type bindings = ...` selection without a brace of its own. The compiler sees a method declared inside another method's body, followed by statements with no block, so the whole file fails to build. This looks like a bad edit or merge rather than a logic fault.

The fix is purely structural. I close the reparenting method right after its `foreach`, leave a blank line and keep the comment above `CardFilterPrefab`, then open that method's block before the scene-based `Type` selection. I am not moving or rewriting any logic. The reparenting loop stays the same, and so does the choice among `DeckEditorViewBindings`, `CardOverviewViewBindings`, `CardDestructionViewBindings` or null. I still need to check that the rest of `CardFilterPrefab` ends with a single closing brace, so the braces balance to the end of the namespace. A successful compile is the main check. After that, a scene load for each of the three prefixes should show the filter's type toggles starting checked.